When an allowance or a mileage is held as a plain Expense and created or saved through it, the base expense logic runs instead of the type's own. An allowance then skips its per-day segments and server recalculation. A stored mileage saved this way is not calculated again, so a changed private distance never reaches the amount. Creating and saving through the Expense reference should behave exactly like calling the subtype directly.

Today Allowance declares `public new async Task CreateAsync()`, and Mileage declares `public new async Task CreateAsync(bool addToList = true)`. Both hide the base Expense methods, which are not virtual. Anyone holding the object as an Expense gets the base CreateAsync and the base SaveAsync, which only saves changed items and split items. Neither subtype has its own SaveAsync today. I am making the base CreateAsync and SaveAsync virtual and overriding them in both subtypes.

I am keeping the base signature `CreateAsync(bool addToList = true)` so the override matches it. In Allowance the parameter goes unused, because the screens add the allowance to the business expenses themselves. I say so in the doc comment. The internal call in the segment path becomes `CreateAsync(false)`, which makes that intent plain.

For Allowance, SaveAsync just delegates to RecalculateAsync. For Mileage, create and save go to RecordOdometerAsync when the mileage is an odometer one; otherwise SaveAsync sends a PUT to the mileage endpoint, copies the stored values back and clears IsEdited.

Other callers that relied on the hiding should probably be checked. A test should create a mileage through an Expense reference, change PrivateDistance, and save through that reference. It should then assert that the amount is recalculated and that PrivateDistance persists after a refetch.